A FictionBook without a title-info section breaks metadata reading: enumerating its authors or genres throws, because both assume title info is always present. Such books should simply report no authors and no genres, the way language and source language already tolerate missing title info.

The metadata class wraps a FictionBook and exposes properties built from `this.book.TitleInfo`. The existing comment on the authors getter says it plainly: unlike Lang and SrcLang, it does not check TitleInfo for null, so enumerating it on a book without title info throws. The genres getter has the same gap, since it goes straight to `TitleInfo.Genres`. Both are iterator getters, so the failure only surfaces when a caller enumerates them, which makes it easy to miss.

The fix that matches the surrounding code is to guard each iterator with a null check on TitleInfo and `yield break`, returning an empty sequence instead of throwing. I keep the fixed "100" match for genres and the author shape as they are. I update the authors comment so it no longer describes the bug. Tests should load a book with no title info and assert that both Authors and genres enumerate to empty without throwing, and that a normal book still returns the same values as before.